GUI property behaviours declare their `EmType` with many one-off, per-property members such as `GUI_INTEGER_StatusConnectionState`, `StatePropagation`, `GroupXml` and `NA`. These say nothing about the value's data kind. Each behaviour should state only its underlying value kind, so the type list stays small and consistent.

In this file, two read-only, GUI-only behaviours pass `EmType.GUI_INTEGER_StatusConnectionState` and `EmType.GUI_INTEGER_StatusMeasuredNodeAlarmState` to the behaviour constructor. Both values are integers. The names just repeat the property they belong to. The same pattern exists elsewhere: link end-point states, `EmTypeA`/`EmTypeB`, `StatePropagation`, `NA`, `GroupXml`, `Indicator`, `Enum` and `Combo`. I am replacing them all with plain data-kind members. Integer-valued properties get `eint`, combo-box and enum properties get `eenum`, and the string label properties get `estring`. The alternative is to keep adding one enum member per property, which the existing names suggest. That only grows the enum, and no caller seems to need the distinction.

The edge case is any code that switches on or compares against the old per-property members. Those members probably disappear, so every such branch has to move to the data-kind values, and I still need to look for them. Everything else passed to the constructor stays as it is: the editability flags, `EIndicatorStatus.None`, the inherited `EmPropertyType` and the null converter. A test should check that these behaviours report `eint` and that combo-box properties still render and populate as combo boxes under `eenum`.